Every popup in the game is built with the same two steps: load the prefab from Resources, instantiate it, then parent it under the Canvas without keeping world position. The equip popup repeats this twice, once for the popup itself and once for the sell confirmation. Other screens repeat it too. These copies should go through one shared way of making a prefab under a parent, so the behaviour stays the same everywhere and any later change to it happens in one place.

In EquipPopupScript, Show instantiates "EquipPopupPrefab" from Resources and then calls SetParent on the Canvas transform with worldPositionStays false. The sell path builds "SellConfirmPrefab" the same way before filling in its text body and SellConfirmScript. The same pair of lines also appears in GemConfirmScript, RecruitmentBuildingScript, PrimaryData.ShowRunEnd and probably elsewhere. I'll route both calls here through BasicFunctions.MakePrefab(name, parent), passing GameObject.Find("Canvas").transform. The helper has to match the old behaviour exactly: load by path, instantiate, and parent with false so the UI layout is unchanged. Callers still reach into the returned object right away (GetComponent, transform.Find("Frame")), so the helper must hand back the GameObject. It must not return the raw Object.

I am keeping the Canvas lookup at each call site rather than moving it into the helper. Some callers may need a parent other than the Canvas, and the lookup would be hidden if the helper did it. A quick check is that both popups still appear in the right place under the Canvas. After that, the sell confirmation should still show its "Really sell … for … GP?" text and still carry the item.